The carbon/hydrogen balance for the furnace feed computes each hydrocarbon's moles from its own hard-coded atomic masses. That can disagree with the molecular weights the component list already defines. The balance should use the component list's molecular weights, so that all furnace calculations use one source of data.

Right now the loop over components takes every entry with positive `_carbonAtoms[n]`, positive `_hydrogenAtoms[n]` and a nonzero composition. It divides the mass composition by a molecular weight built from the private `CarbonMass` (12.011) and `HydrogenMass` (1.008) constants. It then adds up moles times atom counts. This gives a second definition of each component's molecular weight. That definition can drift from the one in `ComponentList`, and the C/H totals then become quietly inconsistent with other calculations. I'll take the weight from `ComponentList.GetSpyroComponent(n + 1).MolecularWeight`. After that the two constants have no use, so I'll delete them.

The index offset is the main risk. The arrays here are zero-based, and the `n + 1` assumes the component list is one-based in the same order. That mapping still needs checking against `GetSpyroComponent`. I also need to confirm that no component passing the atom-count guard could have a zero or missing molecular weight, because that would cause a divide-by-zero. A test should check the carbon and hydrogen totals for a known mixture against values computed by hand from the listed molecular weights.